The camera-centering code in UIScript carries explicit float casts that do nothing, which makes an already dense formula harder to read. As part of a wider readability cleanup, it should read plainly while placing the camera exactly as it does today.

When the grid is set up, UIScript works out cameraXPosition and cameraYPosition from StaticValues._tileChildCount and StaticValues._blockLineCount. The comments say the X formula reduces to (n − 1) / 2 and the Y formula to n / 2 + 0.1. Each count is cast to float before the subtraction. The right-hand operand is already float, because it starts with 5.0f or 4.4f and divides by 2.0f. So C# promotes the left operand without the cast, and the cast is noise. The counts are probably ints, and the 2.0f divisor is what prevents truncation. That divisor stays.

I am dropping only the casts. The formulas, the comments and the zero-length DOMove stay as they are. This matches the same kind of cleanup elsewhere in the project: typo renames, extension-method call syntax and clearer variable names. Nothing changes at runtime. A check should confirm that 9 columns still gives an X of 4, 7 columns gives 3, and 9 rows still gives a Y of 4.6.